The land region map labels connected walkable ground, but it needs to respect territory. Ground held by different owners, or by no one, should never end up in the same region. Today there is no rebuild step that takes ownership into account. Labels therefore also need to be recomputed whenever the map or the territory changes, not only when obstacles mark them stale. Otherwise region queries give wrong answers after borders move.

LandRegions already has an Open check: the terrain must be passable and no obstacle may block the tile. It also has an obstacle-change handler that reasons about pending rebuilds and about the map or territory having changed since the last build. What it lacks is the flood itself. I plan to follow the sibling Regions class, which clears the label array and breadth-first floods every open tile using a shared queue and WalkTiming.CanStep between neighbours. I will add two rules to that pattern. A flood only starts on a tile whose owner is non-negative. A neighbour joins the region only if its owner equals the owner of the tile it is reached from. The whole rebuild is gated on a stale flag plus a cached pair of map and territory versions, so it runs only when one of those has moved.

I prefer a full reflood over patching labels in place, because territory changes can split or merge regions arbitrarily. Edge cases to handle are unowned tiles, which stay at label zero; neighbours off the map edge; and steps that CanStep forbids, which must separate regions even under one owner. Tests should pin down four things. Two adjacent tiles with different owners get different labels. Unowned open ground gets no label. Bumping the territory version forces relabelling. An unchanged version pair leaves the labels untouched.